The debug form's code is harder to read than it needs to be. The sensor-settings handler builds its settings object under the meaningless name `obj` and stores the send result in a throwaway `b` before testing it. Every call that reads dark and signal data repeats an explicit `(int)` cast on the pixel count. The measured-count label is filled through a temporary `num`. This is a tidy-up, not a fix. Please clean these spots up so the intent reads at a glance. Every button, message, list and chart must behave exactly as it does now.

The debug form has a handful of small patterns that add nothing. In the sensor-info handler, the four text boxes are parsed with `uint.Parse`, `short.Parse` and `ushort.Parse` into a `StructSensorInfo` named `obj`. The awaited result of `SendSensorInfo(obj)` goes into `b`, and the only use of `b` is the `if` on the next line. In four places (normal measurement, air calibration, the repeated measurement loop, and the calibrate-style measurement that sends argument 2), dark data is read with argument 8 and signal data with argument 9. Each call casts `GlobalClass.RefractometerInstance.PixelNum` with `(int)`. In two places the chart refresh stores `list_MeasureData_Sign.Count()` in `num` just to call `ToString()` on it for `lb_YiCeLiangNum`.

None of this is a bug. The cost is readability. `obj` and `b` say nothing about what they hold. The repeated cast is visual noise on lines that are already long. It also suggests that `PixelNum` and the parameter of `ReadMeasuringData` have different types. That matters when someone later wonders why `new float[PixelNum]` just below takes no cast. I plan to rename `obj` to `sensorInfo`. I will await `SendSensorInfo(sensorInfo)` directly inside the `if` condition. I will drop the `(int)` casts, and I will set the label text straight from `Count().ToString()`.

I could add a small helper that reads dark and signal into their lists, since those two lines repeat four times. I am holding back from that. The calls append to different list pairs: measurement versus air calibration. The surrounding flow differs in each place, with the ratio arrays only filled when `list_AirCalibrationData_Sign.Count != 0`. A helper would change the shape of the file for a cleanup whose whole point is to keep behaviour identical. Inlining and renaming leave the call order and awaits exactly as they are.

The one step that needs care is removing the casts. That is only correct if `PixelNum` already matches what `ReadMeasuringData` expects, or converts to it implicitly. Otherwise the code will not compile. Worse, if an overload exists for another numeric type, a different method could be picked without any error. So I still need to check the declared type of `PixelNum` and the signature and overloads of `ReadMeasuringData` before changing those lines. If the types differ in a way that needs narrowing, the cast stays. Nothing else in the project should need to change, since every edit is local to this form.

Behaviourally, the order of operations must hold. In the sensor handler, all four `Parse` calls still run inside the object initializer before the send, so bad input still throws into the existing catch. The success message "设置成功" still appears only when the send returns true. In each measurement path, the dark read with 8 still precedes the signal read with 9, so `list_MeasureData_Dark` and `list_MeasureData_Sign` keep growing in step. Inlining `num` does not change when the label is set relative to `chartControl1.Series.Clear()`.

There is no logic to unit-test here, so the real check is that the project builds, which confirms the argument types line up. I would also do a quick manual pass on the form. Setting sensor info with valid values should show the success message, and invalid values should go to the error path. One measurement and one air calibration should each add exactly one dark and one signal row. The measured-count label should equal the number of signal rows after each refresh.